When the audio output device stops with an error mid-playback (for example, the device is removed or the ASIO driver fails), the player does not notice. The worker feeding audio stays blocked waiting for queue space that never frees up. Playback should instead end in the error state, and the device's exception should reach the player's error event, so users see the failure instead of a frozen player.

Today QueuedAudioSink.Write hands the PCM to queue.Write with a continuation check of Generation == generation && !_disposed. If the device stops consuming because it failed, the queue stays full. Nothing changes the generation or sets disposed, so the decoding worker waits in Write indefinitely and the player never leaves Playing. Concrete sinks such as AsioAudioSink get a PlaybackStopped event carrying the exception, but the base class has nowhere to put it. I'll add a volatile field that holds the device's exception and a protected ReportDeviceError for subclasses to call. Write's continuation check will also require that no error is stored, so a blocked Write wakes up, probably on the queue's next check. Afterwards Write rethrows the stored exception through ExceptionDispatchInfo to keep the original stack, which lets the player's existing error path handle it. Open clears the field, so a fresh device starts clean and the error holds only until then.

The ASIO sink hooks PlaybackStopped and reports only when the event carries an exception. A normal stop must not turn into an error. The WASAPI sink still needs a look to see whether its own PlaybackStopped handler should report the same way. A test should drive a sink that takes nothing, let the worker block in Write, fail the device, and assert that the same exception object reaches ErrorOccurred and that the state is Error.